The endless-mode tests and the race tests each build their own near-miss script fixture, and the copies have drifted apart. The two suites should set up the near-miss popups the same way, so the near-miss scenarios are consistent and cheaper to maintain.

Today EndlessTests keeps a private Popup helper, an inactive "popup" object carrying an Animator, and builds a NearRightMiss inline with TextObj, text, TextObj2 and text2. RaceTests has its own static NearMiss that does almost the same thing. The differences are small: it names the first object "popup" rather than "popup1", and it creates the second object as an inactive "popup2" with an Animator added afterwards. These are accidental variations, not intent. I could pick one suite and have the other reach into it, but the shared base class EngineTest already hosts fixture builders like Label and Hud. So I'm moving Popup and NearMiss there as protected static helpers, which lets both suites inherit them without any cross-test dependency.

I'm keeping the endless version's shape, because TextObj2 starting hidden with an Animator is probably what NearRightMiss needs in order to play its popup. Both suites then drop their local copies, and the endless test calls NearMiss(). The object names change slightly for the race test. I still need to check that no race assertion looks up "popup" or "popup2" by name. The existing tests stay the pins: the fast near miss should still show and score the popup, the slow pass should still hide it, and the endless run should still score near misses.